When opening a device fails with a Win32 error other than file-not-found, the code passes the raw Win32 error code where an HRESULT is expected. Most such failures therefore never become the matching .NET exception. Callers should get the proper typed exception, such as access denied or sharing violation, instead of a generic IOException.

Right now, when the native open fails, the code checks whether `err` means file-not-found and throws FileNotFoundException in that case. Any other value of `err` goes straight into Marshal.ThrowExceptionForHR. That method expects an HRESULT, but `err` is a plain Win32 code: a small positive number with no failure bit set. So ThrowExceptionForHR probably does nothing for most codes. Control then falls through to the catch-all IOException saying "Unable to open … device", and the specific cause is lost.

The fix is to hand ThrowExceptionForHR the result of Marshal.GetHRForLastWin32Error(), so the error becomes a real failure HRESULT. I'm using the marshaller's own mapping rather than hand-building a value from `err`. One thing still needs checking: that the P/Invoke declaration used for the open sets SetLastError=true, and that nothing runs between the failed call and this point that would overwrite the last error. Otherwise GetHRForLastWin32Error would report the wrong code.

The file-not-found branch and the IOException fallback stay as they are. A test should open a device that gives access denied and expect UnauthorizedAccessException, not IOException.